Writing configuration from a unit panel doesn't reach the right unit on the server. The rows the panel builds carry the unit's own ID and, for companion datapoints, the companion's ID. The server finds the target unit by physical ID, so a write can miss its unit, fail, or land on another one. Configure rows for the unit and its companion should identify units the way the server expects, so edits made in the panel apply to the intended hardware.

When the Unit property is set on UnitBaseControl, it stores m_UnitId from m_Unit.ID. That value, together with the unit option and model name, feeds the indices of the configure rows. In the two places that build IndicesArray for a companion unit's datapoints, the first index is m_UnitCompanion.ID, or a zero placeholder when there is no companion. On the server side, IServer.SetDatapointValue looks the unit up with GetEntityByID using the physical ID. So the key the client sends and the key the server looks up are from different ID spaces.

The fix belongs where the rows are addressed, not in some later translation step. I set m_UnitId from CULng(m_Unit.PhysicalID). The two companion branches use CULng(m_UnitCompanion.PhysicalID) in place of .ID. The conversion keeps the value the same type as the other entries in the row. I leave the Nothing case as it is: a zero placeholder, typed as a ValrevexIDs in one branch and a ULong in the other. I add a comment at the assignment explaining why the physical ID is used, so nobody switches it back to ID later.

Other users of m_UnitId probably assume the same value. It's worth checking that nothing compares it against the logical ID of an entity. A test should check that the unit and companion indices in the configure rows equal PhysicalID. It should also check that a write through SetDatapointValue reaches the unit, including when ID and PhysicalID differ, and that a missing companion still yields 0.